The task overview and the attached-files overview build their tables from raw user text. When a task subject, state name, responsible person's name, file name, description or last-modified user name contains characters such as <, > or & (or a quote, in the file link), the table layout breaks or the text is read as markup instead of being shown. These values should always appear exactly as typed, and file links should keep working.

In the child-task loop, each row is built by joining `<tr><td>` fragments with `child.IdbyProject`, `child.Subject`, `child.StateName`, `child.ResponsibleName` and the two dates. In the file loop, when `fileUrl` is set, the row puts `fileUrl + "?id=" + file.Id` straight into a single-quoted `href` and adds `file.Name`, `file.Description`, `file.CreationDate` and `file.LastModifiedUsername` unchanged. Any free text holding markup characters therefore becomes part of the HTML. I will wrap the text values in `System.Net.WebUtility.HtmlEncode`. I use the fully qualified name so the file needs no new `using`. I leave the id and the dates alone, because they are probably numeric or date values that cannot contain markup characters. A templating or DOM-based builder would be a bigger rewrite of code that is otherwise plain string concatenation, so encoding at each point of use keeps the change small.

For the link, I encode the whole `href` value. `WebUtility.HtmlEncode` also turns an apostrophe into an entity, so the single-quoted attribute stays intact. The browser decodes the entities in the attribute, so the URL it follows is the same as today, including any `&` inside `fileUrl`. `HtmlEncode` returns null for null input, and concatenating null gives an empty string, so missing descriptions or names still produce empty cells. Tests should cover a subject or file name like `<b>A & 'B'</b>` and check that the output contains the encoded text. They should also check that a null description gives an empty cell and that a `fileUrl` containing `&` yields an href that decodes back to the original URL.